In multiscript layouts (a base with columns of pre-scripts and post-scripts), superscripts whose glyphs have a descent sit too low. Their lower part drops into the base instead of ending a quarter of the base height below its top. This happens before and after the base alike. Superscripts with descenders, such as "y", "g" or parentheses, should sit at the intended height so they don't collide with the base.

The code says a superscript's bottom should sit a quarter of the base height below the base's top. Offsets grow downward, since subscripts add to OffsetY. The base top is at minus baseBox.Ascent, so the target bottom is minus Ascent plus Height/4. The superscript's bottom is its baseline plus sup.Descent, which puts the baseline at minus (Ascent + sup.Descent − Height/4). The current expression subtracts sup.Descent instead of adding it. That leaves the baseline 2 × sup.Descent too low. A superscript with no descent comes out right, which is probably why this went unnoticed. Any script with a descender overlaps the base.

The same wrong formula appears in both the pre-script loop and the post-script loop, so I fix both the same way. The subscript formula and the horizontal centering already match their intent, so they stay as they are. Other script layouts in the project may use the same expression and still need a look. A test should lay out a superscript with nonzero descent in a pre column and in a post column. It should check that the superscript's bottom edge is exactly Height/4 below the base top. It should also check that a descent-free superscript keeps its current position.